When a player leaves a multiplayer match in the background and rejoins through the menu, the match does not go on from where it was. The score, clock and state of play are lost, so the rejoining player no longer sees the match the room was playing. A rejoined match should come back at the same score, clock and situation it had reached. It should also behave the same from then on, whatever frame rate each device runs at. Losing a match's progress just by switching apps is a serious problem in a live head-to-head game.

Today `update` steps the engine by whatever `dt` the frame gives. Every state that ends inside the frame is integrated, committed and followed by `next`. After that, `integrate(end)` moves the clock, possession, power and freshness on to the frame's end. Nothing about the match survives a disconnect. On a rejoin the controller builds a fresh `cSoccerEngine` and the match starts again from its kick-off.

I could ship a snapshot of the whole match, the way `Moment` captures it for goal replays. That means serialising every player, the ball and the random state into the room, and keeping it current while play goes on. The side commands are small and already pass through a handful of public entry points: `requestPass`, `requestDribble`, `requestRun`, `requestTackle`, `requestShot`, `shotAim`, `keeperAim`, `requestFormation`, `playCard`, `playAbility` and `cTeam.subOn`. So I will record each of them, with the match time `now`, as a cached room event. On a rejoin the new engine replays from kick-off at 0, feeding each command back at its time, up to a "time reached" that the room stores when the app pauses.

Replaying like this only works if the engine is deterministic for the same commands at the same times. The frame-end `integrate(end)` breaks that, because frames on a rejoining device won't fall where they fell live. I'll move the clock and the rest forward only at state ends and on a fixed grid of 1/30 s. The tick time is computed as `(ticks + 1) * TICK`, not by summing, so float error doesn't drift between runs. A tick and a state end at the same instant must both be handled. The replay-rewind check in `update` should compare against `now`, not `simTime`, because `now` is what the new stepping keeps at the frame's end.

Commands the engine makes on its own behalf, such as AI decisions run through `act`, must not be recorded, because replaying the engine reproduces them. So recording happens only when `acting` is false. That means the substitution inside `playCard` and the automatic ability play have to go through `act`, or they would be recorded twice. The AI boost card currently calls the controller in the middle of making a state. I'll keep the `random.Next(4)` draw where it is, so the random sequence doesn't change, and only hold the slot until the step is over. The replay runs before `setController`, so `tell` presumably does nothing then, and `SendCommand` is not re-raised. I still need to check that `tell` is a no-op without a controller. After the replay, `replayTo` must be cleared so that a goal scored during the replay doesn't start a playback.

Elsewhere, `PhotonMultiplayer` needs to raise command events to the cache, store the reached time on pause, and offer a way to replay the room into a new match. The tutorial's next stage must clear the cache so the previous stage's commands aren't replayed. `SeController` must run the replay when `isRejoining` is set, and take its time, clock and ball visibility from the result. Command arguments are boxed, so I have to watch that floats and ints round-trip through Photon as the same types `giveAgain` casts them to. I also need to confirm that `given` is reached before any early return in each entry point. A rejected command must replay as rejected too.

A test should leave a training match in the background and rejoin through the menu. It should then check that the score and clock continue from where they were, not from kick-off, with no engine exceptions. The tutorial flow should still run through both stages in one go, since it now clears the cache between them.